Documents and log events have to be fetched from the server for a given date window. Today the generic entity service can only list items, optionally those modified after a given time. It has no way to ask for a begin and end range. Contracts such as documents and log events need range-filtered listing so the app stops pulling every record and filtering them on the device.

Today EntityServiceBase.Index builds a parameter dictionary. It adds "since" in round-trip ("O") format only when a value is given, then calls Get with EntityTypeType, Actions.Index and the logged user's token. It falls back to an empty list when the response is null. Document and log event contracts want to call the same index endpoint with "begin" and "end" as well. Copying that request code into each contract would duplicate the null handling and the GetList mapping. So I'm adding a protected IndexBetween(beginDate, endDate, since) on the base class. Each of the three query parameters is added only when it has a value, and every date uses the same "O" format. I'm leaving the public Index signature alone, so existing callers and overrides probably stay unaffected.

I'm also switching the Urls import to `using static`, which matches the new contract files that refer to EntityTypes and Actions directly. If no dates are given, IndexBetween should send the same request as Index with no since. Tests should check which keys end up in the dictionary for each combination of values, check the date formatting, and check that a null response gives an empty list.